The FTDI receive-event handler uses two different names for the same kind of status variable. One branch calls it ft_status and the other calls it ftdi_status. Neither name follows the camelCase style used for locals elsewhere in the communication code. This makes the handler harder to read and to search. The names should be consistent and follow the project's local naming convention. Behaviour must not change.

In the event loop, the line-status branch stores the result of ftdi.GetLineStatus in a local called ft_status. The else branch stores the results of GetRxBytesAvailable and then Read in a local called ftdi_status, reusing it for both calls. Both hold an FTDI.FT_STATUS, and both are compared against FT_OK in the same way. The underscores and the mismatch between the two names are the only problem. The nearby locals (errors, bytesAvailable, buffer, read) are camelCase. The related cleanups in the adapter-enumeration and node-list code use descriptive names such as deviceList and adapters.

I'll rename both to ftStatus. I considered hoisting one shared variable above the if/else. That would change scoping for no real gain. The two branches are separate blocks, so declaring ftStatus in each does not clash. I have to rename every use, including the reassignment from Read and the check after it. A missed one would simply fail to compile, so the compiler catches most errors here. The error handling stays exactly as it is: the FrameError logic, the discard on any listed status bit, and the silent drop on a partial read. No new test is needed. Existing tests of the receive path should still pass, covering the FrameError event, discard on line-status errors, and silent drop on partial reads.